The comments in the protobuf serializer methods describe each enum's wire mapping with member names that the enums do not have. The UnitEquipType writer mentions HEAD and WEAPON, the UnitType writer and reader mention Throne, Soldier, Tank, Artillery and MG, and the UserDataBlob writer mentions USER_SETTINGS and BUILD_DEFS. Anyone checking or extending these mappings is misled, and this matters because these methods must stay in step with their readers. The comments should name the real members with their real wire numbers, and serialization behavior should not change.

Each hand-written Write method here puts field 1 as a varint and then picks the number by comparing the instance against the enum's members in turn. The UnitType writer starts with UnitType.UNIT_NONE, the UserDataBlob writer starts with UserDataBlob.UD_PLAYER, and the UnitEquipType writer starts with UnitEquipType.UNITEQUIP_NONE. The comments above these branches use a different vocabulary. HEAD, WEAPON, Throne, Soldier, Tank, USER_SETTINGS and BUILD_DEFS do not appear anywhere in these enums, so a reader has no way to map those names onto the branches. It is unclear where the names came from. Whatever the cause, the comments are wrong. The UnitType reader's fallback remark also names Throne as the default, but the default member there is UNIT_NONE.

I change only the comments and leave the code alone, because the branches and the Read counterparts are what define the wire format. For each comment I read the member and number off the branches. UnitEquipType becomes UNITEQUIP_WEAPON as 1 and UNITEQUIP_END as 3. UnitType becomes UNIT_NONE 0, INFANTRY 1, CAVALRY 2, ARCHER 3 and UNIT_END 4. UserDataBlob becomes UD_PLAYER 0 and UD_COUNT 1. The note that a new unit kind has to be added to both Write and Read with the same number still holds. So does the note that any other UserDataBlob value throws.

The same kind of mislabeling shows up in the other serializer files for GameAdmin, GameDate, GameMode and GameThing, and those comments are corrected the same way. This is a comment-only change, so existing round-trip tests should pass unchanged. A useful test would assert the exact wire number for each member of these enums. That would catch any later drift between the code and its comments.